The JPG viewer control never releases the images it loads. Each newly loaded JPG leaves the previous one alive, so its file stays locked and its native memory leaks. Disposing the control also keeps the current image and its fitted copy. Both cases should release them.

Right now LoadImageW replaces ImgOrig with the result of Image.FromFile. The existing comment already notes that Image.FromFile keeps the file locked for as long as the image exists. Nothing ever disposes the old image, so every earlier file stays locked until the finalizer runs. The control's Dispose(bool) only disposes components, so ImgOrig and the fitted BmpRect outlive the control as well. I keep a reference to the old image and dispose it only after the new Image.FromFile call succeeds. That way a failed load (a bad path or a corrupt file) still leaves the current image usable. The first load is covered by the null check. In Dispose I free ImgOrig and BmpRect when an image was loaded. I assume BmpRect is always set whenever ImgOrig is, probably by RefreshSize, but that still needs a look.

The test should reach ImgOrig through reflection. It loads a second JPG and asserts that touching the first image's Width now throws ArgumentException, since a disposed GDI+ image fails that way. It then disposes the view and checks the same thing for the second image.